Two run-time behaviours are wrong. A taught point stored with fewer than six robot joint values is accepted and silently padded with zeros into a joint target. A partial record like that should be refused rather than turned into a motion target.

Second, stopping an axis, whether on a pause or at the end of a run, goes straight to the axis. It should go through the same command path that every other axis operation uses, so that stops behave consistently.

The joint lookup in RunScope picks out the robot-role axis values for a taught name. Today it returns null only when there are none. Otherwise it calls Array.Resize to force the array to six entries, which fills any missing joints with 0 and throws away any extra ones. A point with three joints would come back as a Joints value with three zero wrists. That is a plausible-looking target, and it is wrong. I'll make the lookup require exactly six values and return null for anything else, so callers see the point as missing instead of driving toward invented zeros. Callers that relied on the padding probably need a look.

The pause path and StopMoving both call axis.StopAsync directly. Everything else goes through AxisCommands.ExecuteAsync, so I'll route stops through it too, using AxisOperation.Stop with zero amounts and the same tokens as before. Tests should pin down that a short joint set yields null and that a pause still stops the moving axes and resumes their moves afterwards.